The store window's skill and achievement tabs are chosen by bare index numbers, 0 and 3. This is hard to read and breaks quietly if the tab order changes. Opening the store should select its tab by a readable name that stays correct when tabs are reordered.

When the store slides in, the code plays its TweenPosition. If SkillOrAcheive is true, it sets the UIToggle on m_taps[0]. Otherwise it sets the toggle on m_taps[3]. Nothing in the code says that 0 means the skill tab and 3 means the achievement tab. The comment after it says that a panel is shown only if its tab is toggled on and the tab object is active, and that m_panels must have at least as many entries as m_taps. I want a named mapping, an ETap enum with skill and acheive members cast to int. I keep the existing spelling so it matches SkillOrAcheive. That enum probably lives in this class or near it, so it needs defining alongside this change.

The enum values have to match the real order of m_taps in the inspector: skill at 0 and acheive at 3. The intermediate members should be named for whatever tabs sit at 1 and 2, which I still need to check. Any other literal indexes into m_taps or m_panels elsewhere should switch to the enum too. The odd if / else-if on a bool stays as it is, because this is only a readability fix. A test should open the store with each flag value and confirm that the skill or achievement toggle, respectively, ends up on.